The dock-mode enum is nested inside DataBoxWindow, so every caller must spell it DataBoxWindow.DockMode even when it has nothing to do with that window. The enum should be usable on its own as plain DockMode throughout Charting, with no change in how docking behaves.

The enum is probably being moved out of DataBoxWindow to namespace level in another file. That means every qualified reference in Charting has to change or it will stop compiling. In this class the Dock property's return type, the initial assignment csj = (DockMode)3 in the setup code, and the mode 1 and mode 2 comparisons in GetDockedCorrection all need the short name. Elsewhere, the time-scale drawing code that compares against DockMode.Bottom needs the same fix. I am only changing names, not values. The casts of 3, 2 and 1 stay numeric, so the starting dock mode and the height offset of dataBox.csb.Height + 1 behave as before.

A type alias would be a smaller edit. But the point is for callers to refer to the enum by its own name, so I am updating each reference directly. I still need to search the whole project for any other DataBoxWindow.DockMode uses. As for testing, building the project covers most of the risk. Beyond that, a check should pin down that two boxes sharing mode 1 or mode 2 still get the offset, and a box in mode 3 gets none.